The achievement view script no longer lines up with the rest of the game code. It looks up its model through a namespaced model-type enum and reads the achievement guide flag through an enum member that no longer fit. The achievement panel should again find its model and its guide step, so it builds and registers its view callbacks.

Right now Achievement_ViewUpdate asks ModelManager for FallenTitan.Model_Type.Model_Achievement. The ModelManager being added sits outside any namespace and keys its model table on Model_Type written without qualification, with Model_Achievement mapped to Achievement_Model. So the lookup probably no longer resolves to the same enum, and I should drop the FallenTitan qualifier. If I don't, either the build fails or the lookup returns null, and then RegisterViewObject is never called for UpdateAchievementCurrentPointInfo and the panel never updates. In GetAchievementGuide, Guide_Model.guide_num is indexed by Guide_Num_Type.NG_AchievementSeal. That guide enum probably changes along with the other files, and the achievement step there seems to be NewGuidelines.NG_Success.

I'm keeping the cast to int and the rest of the guide and unlock logic as they are. I still need to check that NG_Success has the same index that guide_num is sized and filled for, because a wrong value would read another step's flag or go out of range. Other views that use the FallenTitan-qualified Model_Type probably need the same fix. A test should open the achievement panel and confirm that a non-null model is returned and that the guide flag belongs to the achievement step.